The article form fails to load its icons when the application runs on a non-Windows system. It builds each icon path by joining clsGlobales.Current.rutaAplicacion to "IMAGENES\ICONOS\..." with backslashes. Outside Windows the backslash is not a path separator, so Image.FromFile cannot find the files. The exception is caught, but the picture boxes and buttons are left without images. The same happens on the form that loads its icons in cargarIconos. Icons should appear on every platform the app supports, and on Windows nothing should change.

Right now the form fills picArticulo, btnGuardar, btnCancelar, btnHistExistencia, btnBuscarArt, picResumen, btnPDF, btnEnviar, btnUbicacion, btnResumenHistorial, btnAgregarInventario, btnImprimir and btnCerrarResumen with images inside one try block. Each call is Image.FromFile on clsGlobales.Current.rutaAplicacion concatenated with a literal like "\\IMAGENES\\ICONOS\\guardar.ico". On Windows that resolves fine. On Unix-like systems the backslashes are read as ordinary filename characters, so the whole tail is treated as a single odd filename. The load throws, the catch block takes over, and every control after the failure point stays blank, which in practice means all of them.

The fix I'm going with is to use forward slashes in those literals. Windows path APIs accept "/" as a separator just like "\", so current behaviour there should stay the same. Mono and .NET on Linux and macOS need "/". I could switch to Path.Combine or Path.DirectorySeparatorChar, and that would arguably be cleaner. But these are fixed relative segments appended by plain string concatenation, and a forward slash works on every target. So a literal swap keeps each line's shape identical and the change easy to review. The other form's cargarIconos gets the identical treatment so both stay consistent.

There are a few edge cases. It matters whether rutaAplicacion ends with a separator. If it already has a trailing "\" or "/", the result has a doubled separator, which both platforms usually tolerate. Still, I should look at how rutaAplicacion is built, and whether it could itself contain backslashes on Windows. A mixed path like "C:\app/IMAGENES/ICONOS/x.ico" is accepted by Windows, so that is fine.

Case sensitivity is a second issue on Linux. The code asks for both "CERRAR.ico" (btnCancelar) and "cerrar.ico" (btnCerrarResumen), and the other form also uses "CERRAR.ico". On a case-sensitive filesystem, only one of these will match whatever file actually ships. I'm not changing the names here. I'll note it and check the real filename in the IMAGENES/ICONOS folder, since a separator fix alone may still leave one close button blank.

Other code in the project probably builds paths with "\\" the same way, for reports, PDFs or config files. I'll grep for "\\IMAGENES" and other backslash literals joined to rutaAplicacion, because those would fail in the same way. That is a separate pass from this change, which only covers the icon loading in these two forms.

A test should pin down a few things. With rutaAplicacion set to a temp directory containing IMAGENES/ICONOS and the expected .ico files, loading the form should leave each listed control with a non-null Image and should not enter the catch. Running that on a non-Windows runner is the case that matters. A second check should assert that the composed paths exist via File.Exists. That catches name or case mismatches such as the CERRAR/cerrar pair before they turn into silently missing icons.